The procedure booking control is hard to read and easy to misread. Grouped (macro) procedures are recognised by a bare codeType value of 3 in several places. Variables are called temp, element and element1. A flag named "valid" is true when a procedure is already in the list, so it blocks the add, and a comment has to explain that. Please make the code say what it means, consistent with how the enquiry control now refers to code types. Anyone maintaining the booking logic should be able to follow it without decoding magic numbers. Booking behaviour must not change at all.

The booking control treats grouped procedures specially in four places. BindMacroProcedures drops rows whose codeType string equals "3" from the single-pick dropdown. LoadProcedures fetches procedures with codeType "3" to build the group buttons. PopulateForm uses the same query to find each booking's group. The expansion in the button handler stops unless one.codeType is 3. The number appears only as a literal, so only the comments tell a reader that 3 means a macro. Those comments pair "codeType 3" with the word "grouped" or "group", and add nothing else the literal does not. The enquiry control is moving to pNums.CodeType.Procedure instead of a bare 0, and I want this control to use the same vocabulary.

I plan to express every one of these checks through pNums.CodeType.Macro. The checks differ in type. The DataTable check and the two query criteria compare strings, so they need ((int)pNums.CodeType.Macro).ToString(). The expansion check compares an int field, so a plain (int) cast is enough. The alternative would be a local const int in this class, but that would keep a second source of truth beside the shared enum. The enquiry code already uses the enum, so I use it here too. Before relying on it, I need to confirm that Macro is defined with the value 3. If it is anything else, every query here silently returns a different set of procedures.

The other part of the job is naming. In Page_Load and LoadProcedures the results are called temp, and in the click handler the single-record lookup is also called temp. I rename them bookings, groups and matches. The bool in the save path is also temp, and it really holds the result of DeleteTyped, so it becomes deleted. In BuildProcedure, element and element1 become divProcedure and divButton, which match the "divProcedure" and "divButton" ID prefixes they already receive. In the expansion loop, oneIds is a single "id|qty|rate" entry, so it becomes entry.

The "valid" flag is the most misleading name. In both the group expansion and the single pick, it becomes true when the once-only codes (0005, 0018, 0011, 0014, 0009, 0008) already have a row with the same procedureId. The row is then skipped when the flag is true, which is the opposite of what "valid" suggests. Renaming it alreadyListed lets me drop the sentence in the comment that explains the inversion. The conditions, the break, and the !flag guard stay exactly as they are.

Some edge cases need care because the intent is no behavioural change. The ToString of the cast must produce the same "3" string the criteria and column comparisons used before. Otherwise the backwards RemoveAt loop and the xData queries change meaning. The save path still deletes by surfaceItemId only when it is above 0, and otherwise deletes the session's unlinked bookings. Only the variable name changes there, and the deleted flag still starts as true in the unlinked branch. I am not touching the fallback in PopulateForm that assigns an empty oMedicalProcedure when no group matches.

To check this, I would pin down current behaviour and confirm it is identical afterwards. The dropdown should list no macro procedures. The group buttons should be exactly the surgical codeType-Macro procedures. Clicking a group with macroProcedures "12|2|400,15|1|90" should add procedure 12 with quantity 2 and procedure 15 with quantity 1. A second expansion should not duplicate a 0005-style procedure. A single pick of such a procedure that is already listed should be ignored. Saving and reloading should restore the same session list with the same group attribution.